The market button in town does nothing: the market window opens to nothing, and a sold-item push changes nothing. Players need a working market window. They should be able to browse and buy other players' listings, list items from their bag at a price in gold or diamonds, see their wallet and pending sale proceeds, and claim those proceeds. This needs an end-to-end test against a real server. Separately, when a UI test clicks a path that never appears, the failure is a bare timeout that does not say what was on screen, which makes these tests slow to debug.

Today `Hot.Click` waits through `Town.Settle` until `Program.Find(path)` returns something, then calls `TitleLogin.ClickAt`. If the element never shows up, the `TimeoutException` from `Settle` goes up as-is. The test log then says only that a wait ran out, not which path was wanted or what the hotfix UI held at that moment. The market flow goes through several tabs and has rows whose names are built from ids and bag indexes, so it is easy to get a path slightly wrong. I want the failure to name the path and dump what is under `GameHotfixUi`, which is probably what `Town.Shown` produces. I catch only `TimeoutException` and rethrow the same type with the extra context, so callers and xunit see the same kind of failure. I do not widen the wait, and I do not change `Until` here.

The market window itself is being filled in on the hotfix side. It gets a wallet row with a Claim button, tabs for Browse, Mine and Sell, a keyword search, and a price row with an amount field and a currency toggle that starts on gold. Rows use the names `L<id>` with a Buy button for listings and `I<bagIndex>` with a Sell button for bag items. The test has to drive exactly those names, so I build paths from `W = "GameHotfixUi/MarketWindow/"`.

For the test I use `RichServerFixture` so the hero starts with diamonds. The assertions assume 1000. The second player, mk_bob, is made with `Hot.Other` and lists a tt_0003 camp kit at 50 diamonds through op 19. Then the hero enters and opens the market from `Canvas/GnBtnPanel/MarketBtn`. The listing row should read "露营装备｜50 钻石｜卖家 mk_bob". Buying it should raise the hero's tt_0003 count by one in the save. Then the hero switches to Sell, types 300, toggles the currency once to diamonds, and sells the last tt_0003 in the bag. I use `FindLastIndex` so I sell the piece just bought, not some earlier one. The bag count should drop back, and the wallet should show 1000 − 50 − 15 diamonds, which pins the 5% listing fee on 300.

To finish the round trip I have bob find the listing with op 18 and keyword "露营" and buy it with op 21. The hero's window should then show pending proceeds of "金币 0 钻石 300" without any click from the hero. That exercises the 9302 push reaching `MarketWindow.Changed` and the refresh that follows. Clicking Claim should report "货款已领取", and the wallet should read 1000 − 50 − 15 + 300 diamonds with zero pending.

Edge cases I want covered: the currency toggle flips exactly once, so a double toggle would list in gold and the diamond figure would miss. The bag index has to be read from the live save after the purchase. `Dispose` goes offline so the fixture stays reusable for the other test classes.